Editing a single customer-notification remark in the remarks designer should refresh and save only that remark. Today an edited item works through the whole list's data control, so one remark's edit is tied to the shared parent collection. When editing ends, the item should go back to the shared control.

Today each remark model gets its data control (Control) from its parent RemarksEntity. That means refresh and save run through the collection-wide control, and a single-remark editor, probably the new Uc_RemarksDesignerEdit driven by VmRemarksDesignerEdit, has no way to touch only its own item. I want two methods on the remark model. The first gives the item its own control by asking the parent's Control to CreateNew for this item, a copy scoped to the remark. The second puts base.Control back to the parent's Control. I use the parent's factory rather than building a control by hand so that settings such as Users (which Author relies on) carry over. I still need to check what CreateNew actually copies.

If Parent is not a RemarksEntity, or it has no Control, the first method does nothing and the second sets Control to null. Callers have to avoid the second case. The edit view model should switch to the personal control when editing opens and back when it closes; Uc_RemarksDesignerEdit triggers closing on Unloaded. A test should check that saving from the personal control affects only that remark, and that after the switch back the item's Control is the parent's Control again.